The `ToLog` methods copy their logger parameter into a local alias (`teamLogger` / `blazeLogger`) and then use only the alias. That extra variable adds noise and hides that the method simply works on the logger it was given. It should go, and the logging behaviour must stay exactly as it is.

In `ToLog(TeamFileLogger fileLogger)`, the first statement assigns `fileLogger` to a local `teamLogger`. After that the method never mentions `fileLogger` again. It sets the `ThreadContext.Properties` values for Timestamp, EventName, EventData and others, then null-checks `teamLogger` and calls `Info()` on it. The alias is never reassigned, so it always holds the same reference as the parameter. It is pure indirection. I will drop it and use `fileLogger` directly in both the null check and the `Info()` call. Keeping the `null != fileLogger` guard leaves behaviour unchanged when no logger is passed: the properties are still set and nothing is written.

The `BlazeFileLogger` overload follows the same pattern with `blazeLogger`, so I will clean it up the same way and keep its `Info("")` call and comment. A test should pin down two cases. With a real logger, one line is written from the context properties. With a null logger, no exception is thrown.